When the WPF helper fills the multi-sheet PDF form, the representative NIF of a recipient can end up sharing a field name with the summary page, which already has a field called "NIFrepresentante0". The detail sheet's value and the summary's value can then land in the wrong box or overwrite each other. Each recipient's representative NIF should get its own field, distinct from the summary page's.

For each recipient slot j and sheet index i, the helper renames the template fields by adding the sheet index to the slot's name. Slot 1 uses the bare name and slots 2 and 3 add their number. It then sets the value under the new name. NIFrepresentante follows that plain pattern, so slot 1 with i of 0 is renamed to "NIFrepresentante0". That is exactly the name the summary page already uses, so the rename and the SetField that follows probably hit or merge with the summary's field. In this helper the name and withholding fields already get an underscore to avoid this kind of clash. The representative NIF was left without one.

I'll bring NIFrepresentante in line with those fields by putting an underscore after the base name, giving "NIFrepresentante_" plus the slot and the index. The RenameField and SetField calls must build the same string, so I change both together. The application service builds the same form with the underscore between the slot and the sheet index instead. I'm keeping this helper's own convention, not switching it, and I'll note the difference. Whether NIFperceptor and f/j here can also clash with summary-page names still needs a look. A test should fill a form with several sheets and check two things. The summary page's "NIFrepresentante0" must keep its own value, and each recipient's representative NIF must appear in its own slot.